When the login helper is given a wrong password, it keeps going until its time limit runs out and never says why it failed. A caller has to pass a short timeout to get a quick answer. It should stop at the second refusal and print the refusal message. Separately, if the nickname taken from the ID's first six characters is already in use, it should try another name instead of getting stuck.

Today `Program.Run` handles `UserData.b_NetError` by clicking the pop-up's OK and counting a refusal. Once `refusals` reaches 2, the sending branch stops firing, so the loop just idles until `end`. The test works around this by passing a 5-second limit. A second refusal can also come from the sign-up's own check, which shows a `LoginPopUpWin` without any server error. So I treat either `b_NetError` or a visible `LoginPopUpWin` as a refusal. On the second one I print "refused: " followed by that pop-up's text and return false, rather than clicking through again. In the nickname step, `nicked` is set once and never cleared. A "name taken" `PopUpWin` therefore leaves the run stuck. I'll OK that pop-up, count `names`, clear `nicked`, and then type the first five characters plus the count. IDs shorter than six characters must still work, hence the `Math.Min`.

The wrong-password test drops the explicit timeout. It checks that the run ends within 30 seconds and that the output contains "refused: " plus `txtDataLoad.TextData("NetError")`, so it captures `Console.Out` and restores it in a finally block. I switch the wrong password to "wrongpw", probably so it passes any client-side length check and reaches the server. The sign-up test adds a second ID sharing the first six characters and expects the first five characters followed by "1".